In the helper that merges two quad meshes at a shared face, the local variables holding the face's edges and vertices are named the wrong way round. The arrays taken from mesh B's face carry an "A" suffix, and the arrays from mesh A's face carry a "B" suffix. The merge itself does the right thing, but anyone reading or changing it has to keep the swap in mind, and that invites mistakes. The names should match the mesh each array comes from, and the merge results must stay exactly as they are now.

In `MergeQuadMeshesAtFaces`, `edgesA` and `verticesA` are read from `meshB.faces[faceIndexMeshB]`, while `edgesB` and `verticesB` are read from `meshA.faces[faceIndexMeshA]`. The code then reorders the "A" arrays, which really belong to mesh B, to line up with the "B" arrays from mesh A. It leaves mesh B's face vertices and edges out of the merged lists. In the rewiring loop it replaces any edge found in mesh B's face with the edge at the same position in mesh A's face, and it moves each endpoint that matches a mesh B face vertex to the mesh A vertex at that position. The logic is coherent. Only the suffixes lie.

I want a pure rename, not a behavior change. Mesh B's face arrays become `edgesB` and `verticesB`, and mesh A's become `edgesA` and `verticesA`. The reorder calls keep aligning mesh B's face to mesh A's, so `ReorderEdgesBasedOnOtherEdges(edgesB, edgesA)` and the vertex call mirror it. The `Contains` filters over `meshB.vertices` and `meshB.edges` now test against `verticesB` and `edgesB`, which are the same arrays as before. In the rewiring loop I also rename the loop variables to `edgeB` and `vertexB`, and the replacement picks come from `edgesA` and `verticesA`.

The code suggests another option: keep the names and swap which mesh each array is read from. That would reverse the merge, making mesh A's face the one that gets absorbed, and it would change the output. I don't want that. Renaming every use in one pass keeps the behavior fixed.

The main risk is uses I miss. Both sets of names exist before and after, so the compiler won't complain if some reference between these blocks still uses an old name. Such a reference would quietly point at the other mesh. I need to check the parts of the method I'm not touching, including the loop that copies mesh A's vertices and edges and the face-rebuilding code around `newEdgeList`, for any remaining `edgesA`, `edgesB`, `verticesA` or `verticesB`. I expect they use only the mesh members, but I need to confirm it.

Some oddities stay on purpose. `iterator_vertexIndex_A` counts positions in the edge array and `iterator_vertexIndex_B` counts positions in the vertex array, so neither name fits well. Fixing them would widen a rename that is meant to cover only the mesh suffixes. The vertex loop also still tests `pointA` first and only checks `pointB` in the `else if`, and the `as QuadMeshVertex` casts remain. None of that changes here.

For testing, build a merge of two simple quad meshes that share a face, such as two cubes. Record the merged vertex, edge and face counts, and the identities of the endpoints on the rewired edges. The results must be identical before and after the rename. The test should also pin down that no vertex or edge from mesh B's shared face survives in the merged mesh, and that every edge that touched that face now points at mesh A's matching vertices.